When a message has more than one attachment and attachments are embedded in its PDF, the exported PDF ends up holding only one embedded file; the others are lost. Every attachment should be embedded, with its bytes intact, so the PDF stays a complete record of the message.

This step rewrites the PDF by reading the existing file and copying each page into a new document with AddTemplate. It then embeds the current attachment, file_name, with PdfFileSpecification.FileEmbedded and AddFileAttachment. Embedded files live in the catalog's Names/EmbeddedFiles tree, not on the pages. Imported pages don't carry them, so each rewrite drops whatever earlier attachments the source PDF held. Only the last one survives.

Before adding the new attachment, I read the reader's name tree with PdfNameTree.ReadTree and re-embed each entry on the writer. I take its name from the spec's F string and its bytes from the EF/F stream. A catalog with no Names, or Names without EmbeddedFiles, has to be skipped. The specs are ones this code wrote itself, so I probably can rely on them having F and EF. The test should use a message with a second attachment. It should check that two files are listed and that both contents come back exactly. The order of embedded files is not something I want to depend on, so the test should sort them before comparing. The attachments-to-folder export should now list logo.bin too, and still embed nothing.